When the state file update fails, for example because the file can't be read, is malformed, or can't be written, the exception escapes. The run flag then stays set, and later calls only log an "in progress" warning. The failure should be logged as a warning and the routine should finish normally so that later runs still work.

When folderCreated is true, the code loads the XmlDocument from storageproviderfolder.OpenRead(PathConfiguration.StatePath), builds a parentNode, appends it to root, and saves through OpenWrite. None of this is guarded. The old comment says so directly: an exception leaves HasRun true, so every later call only logs the in-progress warning. It also implies HasRun is cleared further down, so an exception thrown here skips that reset.

I'll wrap the whole read, modify and save sequence in one try and catch any Exception. In the catch I'll write a warning to NorreVik.MainLog with WriteEntryWithId, using the existing Utilities.Constants.IniDocError prefix, the message, and id 4007. I think the id should be checked against the ids already used. Control then falls through to the HasRun reset. I'm choosing this over a finally block around the reset because it also gets the failure into the log, which finally alone wouldn't do. The else branch stays as it is. A test should make the state file load fail and check that the warning is logged and that the next call runs instead of only reporting that a run is in progress.